Several event handlers in this form use short, cryptic local names that make them hard to read and review: the text box that raised the event is called `sdtbx`, the list of owned child windows is `hasfrm`, and the system record looked up when a system is copied is `fg`. Anyone maintaining the counting, length-measuring, block-recognition, transfer and copy handlers has to work out what each name means. The names should say what the values are, and the behaviour of every handler should stay exactly the same.

The form has a group of handlers that all follow the same pattern. Each one calls a drawing function such as `DBFunction.func_Click`, `DBFunction.func_MesureLength` or `DBFunction.fcw`. On success it casts `sender` to a `System.Windows.Forms.TextBox` and appends `res.Result` to the text, joined with a "+" when text is already there. It then keeps a `Dictionary<string, List<DBResult>>` in the box's `Tag`, keyed by how the value was taken ("统计个数", "量取长度", "图块识别"), and moves the caret to the end. In every copy the cast box is held in a local called `sdtbx`. It is unclear what that abbreviation is meant to stand for, and it hides the one fact that matters: this is the sender.

I want to rename it to `senderBox` in every handler that uses it. That means both counting branches near the top, the measure-length and count branches further down, the `fcw` block-recognition branch, and the pair of branches that feed the big-multiple box. Because each `sdtbx` is declared inside its own `if (res.state == DBResultState.Success)` block, the renames are all local. They cannot collide with each other. `btn_Cop_Del_Click`, `TransferMenuItemClick` and `CopyMenuItemClick` each read `OwnedForms` into `hasfrm` and loop over it looking for a form by name. `ownedForms` says what the collection is. It differs only in case from the `OwnedForms` property, which C# treats as a different identifier.

In the copy-system code, `fg` is the result of `allsystem.FirstOrDefault` matched on `systemmodel.ID`. When it is null, the code replaces it with `systemmodel`, adds it to `allsystem`, rebinds `com_St_Ele`, and sends it in the "AddSystem" message. I plan to call it `system`. That reads naturally next to `allsystem` and `systemmodel`. It is lowercase, so it does not clash with the `System` namespace used in qualified names such as `System.EventHandler`. I still need to check that the enclosing method has no other local or parameter named `system` before relying on that.

I am deliberately not taking the other route the code invites, which is to pull the repeated append-and-record block into a shared helper. The copies are not identical. One counting branch only sets the text when `res.Result != "0"` and the box is empty, while the others always set it. The keys and the calls around each block also differ. Merging them would change structure, not just naming, and it would make this harder to review as a behaviour-neutral change. Renaming first keeps the change mechanical, and it makes any later consolidation easier to see.

Nothing else in the project should need to change, since all the renamed names are locals. I must make sure every use inside each block is updated, including the `Tag` reads and writes and `SelectionStart`. A missed one would either fail to compile or, worse, pick up a same-named variable in an outer scope. Lines that still use `(sender as System.Windows.Forms.TextBox)` directly, such as the `LostFocus` re-subscription, stay as they are. The existing comments about the Tag dictionary and the detached `SelectedIndexChanged` handler still apply unchanged.

Verification is mostly that the project builds and behaves the same. A check should confirm that a successful count or measurement still appends with "+" and records the result under the right key in `Tag`. It should also confirm the caret ends at the text's end, that the "0" result is still skipped on an empty box in the one branch that does so, and that copying a system not already in the list still adds it, rebinds the combo box and sends "AddSystem" with the instance path and that system.